The settings page has no link to the privacy policy and no link to information about host mode. Each brand has its own address for these, so users only see the wrong page or none at all. Both links should open the current brand's address. The page should also update its bindings when its own properties change.

The settings page already builds one address by adding a query string with the current version to a URL. There is nothing for the privacy policy or for host mode, though. Neither address depends on page state, only on the brand, so I'll make them static read-only properties. Each one looks up RegionalHelpers.Brand plus a fixed suffix ("_Settings_Privacy_URL", "_Host_Mode_URL") in the resource manager and wraps the result in a System.Uri. The XAML can then bind to them statically. Separately, the page needs to implement INotifyPropertyChanged so its instance properties can raise change notifications. That means declaring the event and a raise helper in this class, and the affected setters still need a look.

The main edge case is a missing resource. If a brand lacks a key, GetString returns null and the Uri constructor throws. A value that is not an absolute address also fails. A test should check every brand and confirm both keys exist and parse as absolute URIs. The resource files for each brand need those entries added.